Editing a particle descriptor file while the game is running can corrupt state or crash. When a watched file changes, the reload runs on the file-watcher's background thread and touches shared particle data with no coordination with the game loop. A save also often fires before the editor has finished writing, so reading the half-written file throws. Hot-reload should apply edits safely on the game thread, survive partially written files, and not leave the XML reader open when parsing fails.

Today the FileSystemWatcher callback checks for a Changed event on a path in loadedfiles and then calls LoadDescriptorFile right there. That runs on a watcher thread while Update is iterating activeSystems and the rest of the particle data on the game thread, so the two race. On top of that, LoadDescriptorFile opens an XmlReader through DataManager and only closes it after the loop. If the parse throws, the reader is never closed, which probably keeps the file locked and makes the next attempt fail as well.

My plan is for the handler to only queue the full path into a static list, guarded by a lock on that list and with duplicates skipped, so that a burst of change events for one save collapses into a single reload. At the start of Update I take the lock, copy the list to an array, clear it, and release the lock before doing any loading. That keeps the lock short and means the watcher is never waiting on a slow parse. I'm moving the loadedfiles.Contains check into Update as well, so the watcher thread no longer reads that list. I chose this over putting a lock around the particle data because the game thread already owns that data, and deferring the reload to it is simpler and cannot deadlock.

Each reload in Update is wrapped in a catch that swallows the exception. A file that is still being written will raise another Changed event once it is complete, so dropping the failed attempt is fine. LoadDescriptorFile also gets a try/finally so CloseXMLReader always runs. WatchFile still runs only after a successful parse, which is acceptable because a reload is always for a path that is already being watched. A test should check that touching a loaded file leads to exactly one reload on the next Update, that a change to a file that is not loaded is ignored, and that a malformed file neither throws out of Update nor leaves the file locked.